The main form's code is hard to read because its names mislead. A field carries a global-style prefix. A parameter has the same name as a member field and hides it. Several locals describe something other than what they hold: a "code branch" string gets GOS info, a "GOS" string gets the brand, and a "truck code" is really the last client code. DSUpdate results are compared against bare numbers, and the updater switches are a literal string. I want clearer names and named values with exactly the same behaviour, so that later fixes in this form are easier to review.

This form has collected naming that works against whoever reads it. The waiting splash is stored in a field called g_wAttesa, which reads like a global, but the fields declared beside it use the m_ prefix. DownloadSerialMan takes a parameter named m_DocProt, the same name as the form's field. Inside the method every use binds to the parameter, so the field is hidden and a reader can easily think the field is being changed. I'll rename the field to m_wAttesa and the parameter to docProt. Callers pass the argument by position, so they don't need to change. I still need to check that nothing else in the project refers to g_wAttesa.

Several locals describe something other than their contents. In the status handler, the MyGStatus dialog is held in a variable called MyGeniusStatus, which is very close to the MYGeniusStatus struct used a little further on. I'll call it frmMyGStatus. The string passed by reference to getMyGStatus is named strCodeBranch, but it carries GOS information, so it becomes strGosInfo. The string filled by getMyGBrand is strVGos, but it receives the brand, so it becomes strBrand. In the RSS loading code, codiceTruck is read from GetMYGLastCodCli, so it is the last client code and becomes codCli. The generic openFileDialog1 becomes ofdPdf. All of these are local renames with no effect on control flow.

The DSUpdate handling uses magic numbers. RunDsUpdate's lastError is compared to 0 and to 7, and the optional run compares it to 0. The error message already casts lastError to DsError for display, so the enum is the obvious thing to compare against. I'll use DsError.NO_ERROR and DsError.DSSTART_USERCANC. Before relying on them I must confirm in the enum that they really are 0 and 7. Otherwise the change would quietly alter which errors show a message box. The -1 sentinel stays as it is, because it doesn't look like a DsError member. The switch string "/RACE /MYGCLI /NONEWS /NODOCS" moves to a named value on GestioneDsUpdate. That value has to hold exactly the same text, because the comment says these switches are passed to the updater unchanged.

There are also small temporaries that add nothing. The version-check prompt stores the MessageBox result in risultato only to compare it once. Both UpdateScelta call sites copy DialogResult into drUpdate for a single comparison. Inlining them is a direct replacement. The Yes branch still calls UpdateSoftware, and the Cancel branch still returns. In the first UpdateScelta site the cursor is still reset before returning.

I'm deliberately not touching the logic around these names. The GOS version parsing and the brand threshold comparison stay as written. So do the virgin-device rule for m_diskFileMode and the splash show/hide null checks. A broader refactor would mix behaviour changes into a cleanup and make review harder. Related files get the same treatment with matching names: float d1 becomes fGosVersion, strHomeWork becomes strBaseName, and bConnetInit becomes bNeedDisconnect, which says what the finally block uses it for.

Since nothing should change at runtime, the tests are about equivalence. A DSUpdate run that returns NO_ERROR should still close the form. A user cancel should still show no message. Any other non -1 code should still show the error box with the enum name. The updater should receive the same argument string as before. The plug path should still create and show the splash, and hideSplash should hide it. Selecting a PDF from the common docs folder should still open it through CPDF, or through Process.Start as a fallback. A clean build is the main check for the renames themselves.